Some screens open the print view with the Circuit Overseer category selected but a report from another category already chosen, namely Territory Assignment Records or Person Contact Information. Today the CO category lists only its own templates plus the CO publisher cards, so the chosen report is missing from the list the user sees. The CO category should also offer every report those screens pick with it, and the tests should reflect this.

Right now ReportTypesAvailable builds the list from the templates in the folder for the selected category. For the CO category it also adds S21PublisherCardsForCO, which borrows the S21PublisherCards templates. MainViewModel's NavigatePrint... commands, though, pair the CO category with TerritoryAssignmentRecords and PersonContactInformation. Neither of those has a template in the CircuitOverseer folder, so the preselected report is not in the list. The fix is to add those two to the CO extras next to S21PublisherCardsForCO. They stay in their home categories too.

The cost is that a report can now appear in more than one category. The existing test fills a Dictionary with report-to-category entries across indexes 0 to 9 and uses Add, so it would throw on the first duplicate. I will collect category 9's reports in a separate list and keep the dictionary for categories 0 to 8. The total becomes the union of both, which should still be 89. That way the extras do not inflate the count, and a report that shows up nowhere would still lower it.

The test should pin down that TerritoryAssignmentRecords is in the CO list and still maps to category 7. It should also check that CODetailsHostShepherdingMeals and S21PublisherCardsForCO are in the CO list, and that S88MeetingAttendanceRecord maps to category 0. The existing checks for categories 1, 3 and 8 stay. I still need to look at which categories MainViewModel's other NavigatePrint... commands pass, in case another pairing has the same gap.